The CORBA CSI union helpers and their union types pick branches using bare numbers such as 0, 1, 2, 4 and 8 for the identity token type, and 0, 1, 4 and 5 for the SAS message type. Nothing in the code ties these numbers to the named IDL constants they stand for. That makes the marshalling code hard to check against the spec, and any drift between the two would go unnoticed. The branches should refer to the named constants so that each case plainly says which token or message kind it handles. Wire behaviour must stay exactly as it is.

Right now IdentityTokenHelper.write switches on s.discriminator and read switches on the value from IdentityTokenTypeHelper.read. Both use integer literals as case labels: 0 for absent, 1 for anonymous, 2 for principal_name, 4 for certificate_chain and 8 for dn. The IdentityToken accessors compare against and assign the matching unsigned literals such as 0u and 8u. SASContextBody and its helper do the same with 0, 1, 4 and 5 for the message kinds. Nothing is broken, but a reader has to know the CSI IDL by heart to see that a given literal means ITTX509CertChain or MTContextError.

I'll replace each literal with the `.value` of the named constant class: ITTAbsent, ITTAnonymous, ITTPrincipalName, ITTX509CertChain and ITTDistinguishedName, plus the MT* classes for messages. I'll do this in the helpers and in the union property getters and setters, so that all the places that decide a branch agree. I'm not using an enum, because the discriminator is read and written as the IDL typedef type and an enum would change that path.

A C# case label must be a compile-time constant, so each `value` has to be a `const`, not a static readonly field. Its type must also be implicitly convertible to the type of the switch expression. For identity tokens that is probably uint, given the 0u literals, and I still need to check the generated constant classes for this. No numeric value may change. A round-trip test should write and read one token of each branch and confirm the encoded discriminator bytes are the same as before.